Raising the port count on the multi-port switch tab by more than one (for example from 4 to 6) wipes the settings already typed into the port that was last visible before, resetting it to defaults. Only the newly added ports should appear with defaults; existing entries must survive. Also, leaving a PHY address, register address or link status bit box should re-check the value against the same 0–99 rule used while typing.

In the port-count handler's default branch, when lDiffOfPorts is greater than 1, the loop runs from mB4Clk_NumOfPort up to lNumOfPort inclusive and calls SetGroupPortIdVisibility(i, true, 0, 0, 2, true) for each port. That call shows the group and writes default values, so the port numbered mB4Clk_NumOfPort, which was already visible and may hold user data, gets overwritten. Going from 4 to 6 resets 4, 5 and 6 when only 5 and 6 are new. The fix is an off-by-one: start the loop at mB4Clk_NumOfPort + 1. I could instead skip the reset argument for the old port, but starting one higher is simpler and keeps the existing call untouched. I'm not touching the single-step path, and I'll update the comment so it no longer describes the old behaviour. A test should go from 4 to 6, check that port 4 keeps its custom values and that ports 5 and 6 are visible with defaults.

For validation, the TextChanged handlers already apply the 0–99 rule per box. I'll add small LostFocus counterparts for the PHY address, register address and link status bit boxes that just call the matching TextChanged handler, so the rule is applied the same way when focus leaves. They still need to be hooked up to each port's text boxes, probably where the other events are wired. One thing to keep in mind is that the link status bit handler can leave the box empty, which makes GetGroupPortId throw for that port.